The car-respawn script hard-codes physics layers as bare numbers: a bitmask of 65536 for the ground raycasts and an index of 28 for the obstacle check. Nobody can tell what they mean, and a change to the project's layer setup would silently break respawning. The layer references should be readable and maintained in one place, with behaviour unchanged.

In BringBackCar, two raycasts use the literal 65536. One finds the ground normal for the tilt test and the other projects a respawn point onto the ground. 65536 is the mask with only bit 16 set, so it probably stands for the road layer. The sweep-test loop then compares hit.transform.gameObject.layer against 28, which is a layer index, not a mask. The two kinds of number are easy to confuse, and the bare literals hide which layer each one means. I will use the named enums instead: MyLayer.Road for the raycast masks and MyLayerIndex.Obstacles for the layer comparison. Keeping masks and indices as separate types makes it hard to pass one where the other belongs. Each value needs an (int) cast, because Physics.Raycast and the layer property work with ints.

AssistControlller gets the same treatment, where layer 8 becomes MyLayerIndex.PlayerCar. I still need to confirm that MyLayer.Road equals 65536 and MyLayerIndex.Obstacles equals 28, or the behaviour shifts. A test should check that respawning still lands on road geometry. It should also check that the sweep test still rejects a spot only when the blocking hit is on the obstacle layer, and still logs when projection misses.